When opening the main database fails during the upgrade, the connection is left open, so the database status still calls it opened. Separately, the compaction step shows "Operation is completed" only after a failure and rollback, not after success. Both need fixing.

In the open routine, the catch block reports Can_not_open_main_database through ExMgr.Error and returns false. It leaves cn as it is, so a connection that the upgrade failed on stays open. Anything that checks Status probably still treats the database as usable. The fix is to call Common.Tools.Close(cn) before reporting the error. I assume that helper tolerates a connection that is null or already closed, but that still needs a look. Closing in the catch, not a finally, matters because the success path must keep cn open.

In the compaction routine, Dialogs.Information(Operation_is_completed) sits inside the rollback branch of the catch, right after the old or temporary file is moved back. So it appears only on failure. I move it to the end of the try, after the File.Move swap, so it appears only on success. A test should check two things: a failed upgrade leaves Status not opened, and the completion message appears only when compaction succeeds.